The test for editing a module's configuration through RCEditConfig only checks that the host keeps the confirmed configuration in the instrument configuration file. It does not check that the logical instrument is told the module's configuration changed. The host applies a user's configuration on a background thread after the command has already returned. Because of that, the test can pass even though the change notification never goes out, or it can read the file before processing is done. The test should confirm that the notice arrives for the edited module.

Right now ConfigEditorHandsTheEditedConfigurationBackToTheModule starts core.Execute("RCEditConfig \"PMP1\", 0") on a task and drives the ContainerDialog. It then waits up to 30 seconds for the command to return true and goes straight to reading RapidControl.InstrumentConfig.xml under core.InstrumentPath. The command returning does not mean the host has finished. It processes the user's configuration on its module data change thread, behind its busy dialog, and that processing ends with the module manager telling the logical instrument that the module's configuration changed. Nothing in the test checks that this notice happens.

The module manager is the object that raises ModuleConfigurationChanged, so I subscribe to it there. It is not referenced directly. I resolve "Agilent.ChemStation.RapidControl.ObveTo.ModuleManager" from the assembly that holds RCNetEnvironment, call its static GetInstance, and cast the result to IChemLogicalInstrumentModuleProviderService. That interface exposes the event. I subscribe before starting the command so a notice that fires early is not missed. The handler sets a ManualResetEventSlim, but only for a non-null module, because a null argument would not tell the instrument anything about a specific module.

After the command result is asserted, I wait up to 60 seconds on the event and fail with a clear message if no notice comes. The wait is generous because the work runs behind the busy dialog on another thread. I unsubscribe in a finally block so the singleton manager does not keep the handler alive into later tests. This also means the file check afterwards runs only once processing is done. I need System.Threading and the two ChemStation namespaces for the interface and the delegate type. No product code changes.